On the mission-failed screen for level 10, touching the screen anywhere unfreezes the game behind the menu, even when the touch misses the replay and home buttons. The game should stay paused until the player picks replay or home, as the failed and completed screens should all behave.

Right now Update in missionlFailed_10 sets Time.timeScale to 1 as soon as Input.touchCount is above zero. That happens before any hit testing, so a stray tap or a touch in any phase resumes time while the menu is still up. The pause the screen sets up probably comes from Start, and it lasts only until the first touch. The fix is to restore timeScale only inside the two branches that actually leave the screen: the replay branch that stores levelToLoad 10, and the home branch that stores -2. In both, the restore goes just before Application.LoadLevel("Infinite"), so the loaded scene still runs at normal speed.

The other mission-failed and mission-completed scripts follow the same pattern, so they need the same fix. MissionCompleted5 also resets fixedDeltaTime, and that reset has to move with its timeScale restore. A test should check that a touch outside both buttons leaves timeScale at its paused value, and that either button leaves it at 1 before the load.